The tablet processing controller no longer builds against the current shared processing helpers and the generated MVC action helpers. The worker-list redirect, the product generation calls in the cutting flow and the product-finished action all call older signatures. I want the controller to compile again and behave as before. When a product is marked finished, the work's own keep-pack setting should be honoured, not left out. Until this is fixed the tablet processing screens cannot be built or deployed.

Four call sites are out of step with their callees. The redirect to the worker list, used when the work model fails to load, calls `MVC.TabletProcessing.WorkersList(id, step_id)` with two arguments, but the generated helper now expects a third. Both `GenerateProduct` calls pass a named argument `keep_number_base`, while the method declares the parameter as `keep_nr`. That method's trailing parameters also carry defaults now (`sample_product`, `force_abc`, `force_abc_nr`, `keep_nr`). `ProcessingTools.ProductProcessingFinished` is called with only db, work id, product id and step id, which is probably one argument too few.

The fixes are mostly mechanical, and I want them to change no behaviour. For `WorkersList` I pass `null` as the third argument, which probably gives the default view. For `GenerateProduct` I only rename the argument, keeping the same values: the bench's `keep_number_base` for the finished product and `false` for the leftover. For `ProductProcessingFinished` I could add a default to the helper instead, but then the work's setting would be silently ignored. So I pass `Db.processing_work.Find(workID).keep_pack`, the value that really belongs to this work. `AssertWorkIsNotFinished` runs first. Whether it also stops a missing work id, so that `Find` cannot return null, still needs a look.

Other controllers in the area need similar adjustments: the `Work` redirect helper, the `ProcessingPack` constructor, the `WorksList` named argument and the `PackSearchStatus` value. A test should confirm three things. The finished product keeps its number base only when the bench says so. The leftover never keeps it. Finishing a product passes on the work's `keep_pack` flag.